The WinForms helper form has several small resource and UI glitches. If transmission validation fails, the "program only" checkbox stays disabled anyway. Repeatedly loading or rotating a photo preview leaks the old bitmaps. The alignment dialog and the save-file dialog are never disposed. The save dialog also ignores the file name it is given, so the user always starts from an empty name. The form should stay usable after a failed validation and should release images and dialogs it no longer needs. The suggested file name should appear when saving.

In btTransmite_Click the handler turns off cbProgramOnly before calling CheckTransmission(). When validation fails, nothing starts, because ActivateTransmission and _worker.RunWorkerAsync only run inside the success branch. The checkbox is still left disabled, and the user can't change the option to fix their input. The disabling belongs inside the success branch, next to ActivateTransmission(true). That way the checkbox only locks when a transmission actually starts. I'm leaving re-enabling after the worker finishes as it is, and I'll check that path separately.

The preview code assigns pbPreview.Image from Image.FromStream(ResizePhotoToStream(...)) in two places. One is the initial load with rotation 0; the other is the rotate path that uses _rotation. Each assignment overwrites the previous Image without disposing it, so GDI handles and memory pile up as the user keeps rotating or picking photos. The PictureBox doesn't dispose a replaced image on its own. I'll dispose the current image with a null-conditional call right before the new assignment, which covers the first load when Image is still null. The stream returned by ResizePhotoToStream is still not disposed here. Image.FromStream needs the stream alive for the bitmap's lifetime, so I'm leaving that alone.

The Alignment form is shown modally with ShowDialog, and its Place is read afterwards. A modal form is hidden on close, not disposed, so it should go in a using block. Place must be read inside the block, before disposal, which still works because the form's state survives closing. ShowSaveDialog creates a SaveFileDialog the same way and never disposes it, so it also gets a using block. That method takes a fileName parameter but never uses it. Setting sfd.FileName = fileName before showing the dialog pre-fills the suggested name, which is clearly what the parameter is for. The write, the tbLogRank update and the confirmation message stay as they are, inside the OK branch.

Things to verify by hand: after a failed validation, cbProgramOnly is still enabled. Rotating the preview many times doesn't grow the GDI object count. The alignment dialog still returns the chosen place. The save dialog opens with the passed-in name filled in.